The Specter Chase team analysis battleground still asks for its fixed left and right formations by names that the renamed FormationTypes values no longer carry. It should build again and keep showing the Specter chase layout on the left and the standard layout on the right.

Right now the chase analysis screen builds LeftTeamHeroThumbs from BattleGroundFormation.SetHeroThumbs(true, FormationTypes.Specter) and RightTeamHeroThumbs from SetHeroThumbs(false, FormationTypes.Default). It ignores the teams' own formations on purpose. FormationTypes is being renamed across the project: BALANCE becomes Two_Three, OFFENSIBE becomes Three_Two, DEFENSIVE becomes One_Four, INVERSE becomes Four_One, INVALID becomes Invalid and NONE becomes None. So the old Specter and Default names probably no longer resolve. I will point the left side at SpecterChase and the right side at Two_Three. I am not reading the teams' formations instead, because the comment makes clear that chase mode wants fixed layouts.

I still need to check that SetHeroThumbs has branches for SpecterChase and Two_Three. I also need to check that Two_Three really is the arrangement that Default used to produce. Otherwise the right side's thumb positions or count could change without any error. The comment above still says "Default", so it may need rewording. A test should confirm that the chase analysis screen shows the Specter chase layout on the left and the 2-3 layout on the right. It should also confirm that each side gets the expected number of thumbs before InitHeroThumb runs.